In this test, the dependent items of each pasted artboard are restored against whatever `GetArtboard(i)` returns at that index, which may not be the artboard just pasted. The test should restore dependents against the artboard instance that each paste actually produced, so the checks that follow test the right objects.

Right now the loop pastes `artboards[i]` into the current workspace root at index `i`. It then calls `RestoreItemsDependent` with `workspace.Current.GetArtboard(i)` as the target. That assumes the artboard at index `i` after the paste is the one that was just pasted. The config maps "Artboard" to an existing artboard, so a paste may reuse or place items in a way where the index lookup lands on a different instance. The paste's return value is already the object we want, and the test throws it away.

I'll paste all artboards first and collect the returned items, cast to `ItemBase`, into a list. Then a second loop calls `RestoreItemsDependent` with `pasted[i]`. Doing all pastes before any restore also means every artboard exists before dependents are resolved, which probably matters when an item on one artboard refers to another. The `button.ArtboardsCount` assertion of 2 stays the same and should still hold.